Our COM control does not behave as expected in hosts that query IObjectSafety. Safety answers for IDispatch and the persistence interfaces seem to be missed, while IDispatchEx works. Also, unregistering leaves the CodeBase entry behind under InprocServer32. Both should work, so that hosts see the right safety options and unregistration cleans up fully.

The IID constants in ObjectSafety have mixed casing. _IID_IDispatchEx is all lowercase, but _IID_IDispatch, _IID_IPersistStorage, _IID_IPersistStream and _IID_IPersistPropertyBag use uppercase hex. The incoming riid is probably turned into a string with the "B" format, which .NET always writes in lowercase, and then compared with ordinal equality. If so, only IDispatchEx can ever match. That would explain why it is the only one that works. I still need to check the comparison code to confirm this. I could make the comparison case-insensitive, but the smallest fix that leaves the comparison logic alone is to write every constant in lowercase so it matches what Guid formatting produces. The GUID values themselves stay the same, only their case changes.

The unregister path calls inprocServer32.DeleteSubKey("CodeBase", false). CodeBase is a named value under InprocServer32, not a subkey, so this call never finds anything to delete. Because the second argument is false, it fails silently and the value stays. DeleteValue with the same arguments removes it and still tolerates the value being absent. A test should check two things: that the safety-options query for IDispatch and each persistence IID gets a real answer, and that after unregistering, no CodeBase value remains.